Parsing a number from text is wrong. Plain input like "5" comes back negative, and zeros are stripped from the digits, so "105" reads as 15. Input in parentheses, such as "(5)", is rejected instead of read as negative. Parsing needs to keep the sign and digits of plain input and treat a pair of parentheses as a minus sign.

Right now the loop compares each non-digit character to `parenNum`, which is an integer counter and not a parenthesis character. So '(' and ')' never match, and they fall through to `InvalidException`. The cleanup then calls `Replace(parenNum.ToString(), ...)` with the counter's value, which is probably 0 at that point, so every '0' digit gets erased. Then the condition `parenNum / 2 % 2 == 0` holds when the count is zero, which flips every unparenthesised value to negative.

I'll match against both characters in `Etichette.cParentesi`, count them, and strip both from the text before trimming. I'll also invert the condition so an odd number of pairs negates the value: "(5)" gives -5 and "((5))" gives 5. A lone unmatched parenthesis counts as one character, so it halves to zero pairs and leaves the sign alone, and balance is still not checked. The lone-dash path now yields -1. Tests should check "5", "105", "(5)", "((5))", "(-5)", and that a second dash still throws.